Several send helpers in the networking code first store the result of `_Send` in a local `UnityWebRequest` variable and then return that variable on the next line. This noise also shows up in other classes. The wanted outcome is the same behaviour with the redundant temporaries gone, so the send paths read more directly.

Each of the three send overloads ends by calling `_Send` with either serialized bytes or the raw message and the timeout. It puts the request in `httpReq` and returns it immediately. The variable is never read anywhere else, so it adds nothing. The first overload still runs `CSPacket.Serialize(msg)` into `bytedata` before the call. The other two still set `url` first, one through `string.Format` when building from port, message name and address, the other from `a_url`. All of that ordering stays as it is, so folding the local into a direct `return _Send(...)` changes no behaviour.

I'm doing the same cleanup elsewhere: the unused `tempDrag` in the slot loop, the temporaries in `_Left`/`_Right`, and the ones in `_GetDownloadURL` and `_GetCachePath`. No new test is really needed. Existing send paths should keep returning the same request object, including when a null msg is passed in.